The test suites each carry their own copies of the same helpers: reading a text with whitespace collapsed, stepping through a day's events, reading a result pane and reading the notification log. The copies have drifted. The workshop tests sample the current event only every 20 frames and assume every event is a dialogue, so short-lived task events go unrecorded. The turn tests trim text; the workshop tests do not. One shared, consistent way of doing these steps is wanted, so every test records a day's events the same way and asserts their full sequence.

Today the workshop tests have private helpers for this. `_Text` collapses whitespace without trimming. `_NextDay` taps Next, then in a loop waits 20 frames and reads `GameManager.Instance.CurrentEvent`. It casts that event straight to `EventTDialogue` and records either the dialogue's first line or `_ResultPane`. `_Notices` opens the notification log and takes the second text of each entry. The turn tests have their own `_Text` (this one trims), `_Events` and `_Entries`. `_Events` already polls every frame and names a non-dialogue event by its type. The story tests have yet another tap-through loop. The three have drifted apart.

The real problem is the sampling in `_NextDay`. Checking the event only once every 20 frames can miss events that are current for just a few frames, such as `EventITaskBegin`, `EventITaskNextTurn`, `EventITaskComplete` and `EventITaskSuccess`. The direct cast also assumes nothing but dialogues ever turns up. So the workshop assertions only ever saw the result pane and the dialogues, while the turn tests assert the full ordered sequence. I want one behaviour for all of them.

The turn tests' `_Events` is the better base: it checks every frame, runs up to 40 rounds of 20 frames, asserts an `EventScene` before each tap, and taps OK when there is one or the screen centre otherwise. I'll lift it into the shared `Play` class as `CloseEvents`. Its per-event description moves into a `_Shown` helper. The turn tests recorded a result pane only as "result pane", while the workshop tests recorded its contents, which assert more. So `_Shown` joins the pane's entries with "; ", each entry's texts joined by spaces. This changes one turn test expectation to the actual items acquired. An `Entries` helper, taking the list path with the log's default, serves both the result pane and `Notices`. `Play.Text` already exists but returns raw text. I'll have it collapse whitespace and trim through a `_Plain` helper. Trimming is the stricter of the two variants. The workshop expectations such as "TURNS: 2" and "Poofy Mail" have no edge spaces, so they should still match, but I need to run them to confirm.

In the workshop file, `_NextDay` then shrinks to tapping Next and returning `CloseEvents()`, and the `Regex` import goes. Every `_Text` and `_Notices` call becomes `Play.Text` and `Play.Notices`. The story tests drop their own loop for `CloseEvents` as well.

The expectations must now list the task events in order. A trade done the same day starts with `EventITaskBegin`. Research and manufacture span a day, so the second `_NextDay` starts at `EventITaskNextTurn`. In each case the result pane and any follow-up dialogue sit between `EventITaskComplete` and `EventITaskSuccess`. In research, the bunk dialogue comes after the pane and before success. These sequences are what the tests should pin down, along with the notices and the whitespace-normalised texts.

Some edge cases need care. If an event stays open past 40 rounds, the loop stops and the assertions will catch it. A repeat of the same event object across frames is recorded once because of the `last` comparison. Two consecutive distinct events of the same type are still recorded separately. `Notices` indexes `entry[1]`, as before, so each log entry needs at least two texts. The other call sites of `Play.Text` now get normalised text, and that probably needs a look.